Every manager in the bank screens is reached through a generic accessor called `RenteZo<T>.GetInstance()`. The name says nothing about what it does, so anyone reading the horizontal or vertical bank pages has to look it up to learn that it returns the shared instance. That lookup happens for the lobby, localisation, event and sound managers. The accessor should be called `Singleton<T>` everywhere it is used. The bank pages and the other callers should read plainly, and behaviour must stay exactly the same.

Today `UIBankGartaroPageForVertical` reaches its collaborators through `RenteZo<T>.GetInstance()`:

- `LobbyManager`, for `QueryBank`, `SendBankWithdraw` and `SendCheckBalance`.
- `LocManager`, for notice titles and the withdraw validation messages.
- `GlobalEventNotify`, for subscribing to and unsubscribing from events 20 and 21.
- `SoundManager`, for the back-button click sound.

The same pattern repeats in `UIBankGartaroPage`, `UIBankPage` and `UIBankPageForVertical`. It probably runs through many more screens beyond the bank code. Each call is just "give me the one shared manager", but the type name is unclear and hides that.

The fix is to rename the accessor type to `Singleton<T>` and update every call site. I'm keeping `GetInstance()` and each manager's member calls as they are. This is a pure rename: every call should get back the same instance it gets now, so nothing about when queries fire or which handlers receive events should move.

The code suggests another route: keep `RenteZo<T>` and add a second name beside it. C# cannot alias an open generic type with a `using` directive, so that would need a wrapper type. It would also leave two spellings for the same access in the codebase, and readers would still meet the unclear one. A single name changed everywhere is cleaner, even though it touches many files.

Edge cases:

- Subscribe and Unsubscribe must keep resolving to the same `GlobalEventNotify` instance. If the rename changed which static instance backs `GetInstance()`, for example by turning the type into a separate subclass, `OnDestroy` would unsubscribe from a different object than `OpenBankPage` subscribed to. That is one more reason to rename the type itself rather than layer a new one over it.
- I'm not changing the subscription logic in `OpenBankPage` or `OnDestroy` here, only the name the calls go through.
- The withdraw checks stay the same: the empty-text check, the negative-parse check and the `amount > mQueryWithdrawCache.body.balance` comparison. They only concatenate `LocManager` strings and the literal " > ", so the messages should come out identical.

What else has to change:

- The generic class definition itself.
- Every other file that references `RenteZo`. The bank pages are only part of that, so I'll search the whole project rather than trust the files I happen to be editing.
- Anything that names the type as a string, such as reflection or serialized references. Those need a look, since the compiler won't catch them.
- Other screens that play sounds or call `SendCheckBalance` through the same accessor.

For verification, a clean build with no remaining `RenteZo` references is the first bar. Beyond that, a test should pin down these behaviours:

- `Singleton<GlobalEventNotify>.GetInstance()` returns the same object across calls, so handlers registered when the bank page opens are removed when it is destroyed.
- Opening the bank page still issues `QueryBank` with type 2, and a tab click still issues `1 + index`, with the same `isLobby` and `tbcode`.
- Submitting an empty or over-balance withdraw amount still produces the same localized error text.
- A valid amount still reaches `SendBankWithdraw`.